On exit, the credit calculation looks up the card-group to item-group mapping from the database twice in a row with the same arguments. The first lookup only checks that a mapping exists, then a second table adapter fetches the same row again. This costs an extra round trip inside the transaction on every exit, and the repeated null check adds a nesting level that makes the discount and charging logic harder to follow. The mapping should be fetched once and reused. Discounts, charges and the addCredit result must stay exactly as they are now.

Today the exit path first tests `card.Group != null && entryItem.Group != null` and calls `GetUniqueCardToItem(card.Group.ID, entryItem.Group.ID).FirstOrDefault()` on a fresh `CardGroupToItemGroupTableAdapter` bound to `sqlconnection` and `sqltr`. It uses the result only for a null check and then throws it away. Inside that branch it creates a second adapter named `tableadapter`, sets the same connection and transaction, runs the same query again into `grouptogroup`, and checks `grouptogroup != null` a second time. All the real work sits under that inner check: the schedule evaluation, the discount choice, the title-based window end, and the hourly charge.

The two queries use the same arguments on the same transaction, so the second one adds nothing. The inner null check can only be false if the row disappears between two reads in one transaction, and that case is not meant to be handled. So the cost is one extra database call per exit plus an extra level of indentation around a long block. A reader can easily take that extra level as a second, separate condition.

I plan to compute `grouptogroup` once, before the branch, with a conditional expression. If both groups are present, it is the result of the single adapter call; otherwise it is null. Then one `if (grouptogroup != null)` guards the block. The short-circuit stays the same: when either group is null, no query runs, just as the `&&` in the current condition ensures. The inner `tableadapter` variable and its connection setup go away. I also considered keeping the outer test and reusing its adapter instance inside, but that still needs a variable to carry the row out of the condition. Hoisting the row itself is the simplest route and flattens the structure in the same step.

Everything inside moves up one level with no change in meaning. `card2itemgrp_count_tableadapter`, `refund_tableadapter` and `setting_tableadapter` get the same connection and transaction. The `Program.Abilities[0]` gate on the stored schedule, the settings parsing into `dayInterval`, the `GetDiscount` call at `card.EntryDatetime.Value`, the priority of `advancegiftvalue` over `grouptogroup.HasDiscount` over the global discount period, the `title` switch, and both `entryItem.ItemType` branches all stay as they are. I need to watch the out-variables `IsAllowed` and `title`. They are declared inline in the `GetDiscount` call, so their scope follows the enclosing block, and they are only used within it. The move of the local `grouptogroup` out of the inner block needs no other change, since nothing after the block refers to it. I should still check that no later variable in the method uses the name `grouptogroup` or `tableadapter` in a way that now clashes or breaks, because the scopes shift.

Edge cases to keep: `card.Group` null with `entryItem.Group` set, and the reverse, must skip the lookup and the whole block. A mapping with no schedule must fall back to an empty `AdvancedScheduling`. The `ItemType` false path must still only set `addCredit` and `addCreditDateTimeNow`, without touching `creditUsed`.

For tests, I want the exit result pinned for a few fixed inputs: a percentage group discount, a fixed group discount, a schedule discount overriding both, no mapping, and a missing group on either side. For each, check `discount`, `creditUsed`, `entryItem.Amount`, `addCredit` and `addCreditDateTimeNow` before and after the change. If the adapter can be observed, a test should also confirm that `GetUniqueCardToItem` runs at most once per exit and not at all when a group is missing.